The importer that turns database tables into ERD entities, relations and UML classes no longer compiles. Its code still calls the old model API, which has since been reworked. That API covered how a relation builds its diagram item, the name of the plain-text tagged value type, and how stereotypes are attached to an attribute. Importing a schema should behave as before. Tables should still carry their TableName and TableSchema tagged values. Columns should still show their flags (null, PK, FK, autoIncrement) as stereotypes. Foreign-key relations should still connect the right two items on the diagram.

The importer builds three kinds of output from a DatabaseTable. CreateErdEntity makes an ErdEntity and tags it with the table name and schema. CreateUmlClass makes a UmlClass with the same tags, plus one attribute per column. For each foreign key, a relation's concrete diagram item is built and wired from the table holding the key to the table holding the primary key. Each of these steps goes through model APIs that have now changed shape. The parsing code is already being moved over in the same way: it calls CreateDiagramElement where it used to call GetConcreteItem, and AddStereotype where it used to call Stereotypes.Add. So this file now fails to build.

The fix is to follow the new API and change nothing else. For the relation, I replace GetConcreteItem(RectangleF.Empty) with CreateDiagramElement(RectangleF.Empty). I keep the cast to ConcreteErdRelation, because the new method probably returns a more general diagram-element type. The source-code parser also casts the result of CreateDiagramElement. The FromItem and ToItem assignments stay exactly as they are, so the direction of the relation does not change. For tagged values, TaggedValueType.TextValue is now TaggedValueType.Text. This applies to TableName and TableSchema on entities and classes, and to TypeSize and Description on attributes.

For stereotypes, I could try to reach whatever collection now backs them. The other callers have moved to AddStereotype, though, and the method probably exists so that the element controls its own stereotype list, for example to raise change notifications or avoid duplicates. Going around it would bring back the coupling the refactor removes. I keep the calls in the same order: null, PK, FK, autoIncrement. The comment promises GetCompartmentRowString output like «null,PK», so the order matters. I should still check that AddStereotype does not reorder or dedupe entries in a way that changes that text.

No behaviour beyond these renames is meant to change. That includes which columns receive the TypeSize and Description tagged values, how attribute types are resolved through the TypeManager, and how DefaultValue is copied. I also need to check that the TaggedValue constructor still takes the same arguments (name, type, value) under the renamed enum member. The rest of the importer should probably be searched for other uses of the old names.

A test should import a small schema with two tables joined by a foreign key. One column should be nullable, primary-key, foreign-key and auto-increment. The test should assert four things. The ErdEntity and UmlClass have TableName and TableSchema tagged values of type Text with the right values. The attribute's stereotypes come out in the order null, PK, FK, autoIncrement, so its compartment row matches the documented form. Only the sized column carries TypeSize. The ERD relation's FromItem is the foreign-key table's item and its ToItem is the primary-key table's item.